The scaling override in our custom canvas scaler works, but its body is hard to read. The local variables are called things like `vector`, `num`, `a`, `b` and `time`, and the base 2 of the log-space blend is written as a bare literal in two places. Anyone checking how the match-width-or-height blend, Expand or Shrink produce the final scale has to decode each name first. I'd like the method to read clearly, with names that say what each value is and a named base for the log blend. Every screen size and match mode must give exactly the same scale factor as today.

`HandleScaleWithScreenSize` works out a screen size. It takes this from the world camera's pixel dimensions when the root canvas has a camera, and from `Screen.width` and `Screen.height` otherwise. A secondary display's rendering size replaces it when `targetDisplay` is above zero and inside `Display.displays`. The method then computes a scale factor for the current `m_ScreenMatchMode` and passes it to `SetScaleFactor`. The logic is right, but the names say nothing. `vector` is really the screen size, and `num` is the scale factor. `a`, `b` and `time` are the log2 width ratio, the log2 height ratio and their weighted blend. The literal `2f` shows up in both the `Log` and the `Pow` calls, and it is easy to change one without the other.

I'm limiting this to renaming and replacing the literal with a named base, `kLogBase`. I'm not reworking the structure, for example by moving the screen-size lookup or the per-mode maths into helpers. Keeping the shape of the method lets it be compared easily against the `CanvasScaler` logic it overrides, and it keeps the risk close to zero. The existing comments, including the worked example for the log blend and the note on Expand versus Shrink, stay as they are because they match the new names. `SetReferencePixelsPerUnit(m_ReferencePixelsPerUnit)` stays untouched.

The one real dependency is `kLogBase`. It has to be reachable from this subclass and equal 2. A same-named constant on the base class is probably private, so I still need to check that one is declared in this class, or is otherwise accessible, with value 2. Otherwise the class won't compile, or the blend will quietly change. The arithmetic is otherwise identical. That includes what happens with a zero-sized screen or reference resolution, which this change neither fixes nor alters.

A test should pin the scale factor to known values for each mode. For MatchWidthOrHeight, a width ratio of 2 and a height ratio of 0.5 with match 0.5 should give 1, as the comment says. Match 0 and match 1 should give exactly the width ratio and the height ratio. Expand should return the smaller of the two ratios and Shrink the larger. I'd run those values before and after the rename and confirm they agree.